The helpers `TestPathCmdlet` and `GetRegistryValue` on the remote/data-collection object now hand back their result (the exists flag, or the registry value) as an output-only argument rather than an in/out one. Every form that calls them must follow that contract so the console builds again. This includes the file-system forms, the SQL forms and the common forms. The folder and file existence checks and the registry folder lookup must behave exactly as they do now.

In this file, three places call `_dcr`. The folder-exists check and the file-exists check create a `bool b`, set it to false, and pass it by `ref` to `TestPathCmdlet` along with the parameter list, `_computerName` and `_psCredential`. The file check adds "-PathType Leaf" so that a directory with the same name counts as missing. The registry lookup passes `folder` by `ref` to `GetRegistryValue`. Callers only read these values after the call. The helpers are changing to use `out`, and a call site with `ref` no longer compiles against them.

The fix is to use `out` at each call site. I could keep `ref` with a wrapper or an overload, but that would only hide what these parameters really are. The `out` keyword matches what callers actually do with the value. The existing `b = false` initialiser is now redundant, but it is harmless, so I leave it alone. The same `folder` variable is then traced and returned. One edge case: with `out`, the callee must assign the value on every path, including failure. If it writes false or null when the cmdlet fails, callers behave as before. Whether it does that needs a look on the helper's side.

The same edit is needed in the SQL forms, the common forms, and the SQL remote check that uses `_dpCommpnRemote`. The common forms file is also picking up the `WorkloadType.FileSystem`/`SQL` renames. A test should confirm that a missing folder and a failed cmdlet both give `false`, that a leaf check on a directory gives `false`, and that a failed registry read leaves `folder` with the value the helper assigns on failure.